When the spawn-card skill runs during a simulation, it decides whether a draw is possible by looking at the live game board's deck and graveyard, not at the simulated board it is about to change. As a result, simulated turns can count a draw as possible when the simulated deck or graveyard has no matching card, or count it as impossible when the simulated state does have one. The possibility check should read the same board the draws will be taken from, so simulation outcomes match what would really happen.

Right now SpawnCardSkill sets _drawData.isPossibleDraw through a set of BoardController.instance calls. For the deck it uses GetNumberOfCardsInDeck, GetNumberOfCardsInDeckOfType, or GetDeck(_who).CheckIfCardExist. For the graveyard it uses GetNumberOfCardsInCementery, GetNumberOfCardsInCementeryOfType, or a walk over GetCementery(_who) looking for the id. The comment says the actual card is taken later. When _isSimulation is true, that board is _simulationBoard. So the gate and the draw read from different states, and once a simulation has moved cards around, the live board's answer no longer describes the simulated deck.

My plan is to pick the source containers once, before the DECK/CEMENTERY branches. sourceDeck and sourceCementery come from _simulationBoard when simulating and from BoardController.instance otherwise, and every check reads from them. One tempting option is to add simulation-aware versions of the BoardController count helpers. But _simulationBoard already hands back a DeckData and a List<CardData>, so I can answer each question straight from the containers. For the plain count I use Count() on the deck and Count on the list. For the typed check I use Exists on subTypes.Contains(_ofType). For the id checks I keep CheckIfCardExist and the loop. This assumes the old typed counters matched on subTypes the same way; I should probably confirm that before I drop them. I also need to check that _simulationBoard has GetDeck and GetCementery with these return types.

Some behaviour stays as it is. The check still runs once and not before each extra draw, so with numDraws of 3 and a deck holding 1 card, only the first draw is covered. The cemetery id loop still has no break. The deck branch tests _ofType against ALL, while the cemetery branch tests it against NONE, and I keep both as they are. In the live path the result should be the same as before, provided the new expressions mean the same thing as the old helpers.

Tests should cover a simulation in which the simulated deck is empty while the live deck is not, and the reverse. For each they should check isPossibleDraw for the ALL, typed, and by-id cases, and do the same for the cemetery.